The image resource selector dialog no longer builds against the current project layout. Its imports point at namespaces and types that have moved, and it names a message box and a screen type that no longer resolve. Please bring it in line so the project compiles again. Callers should also be able to list the dialog buttons they want directly, without first building an array.

The selector imports `UnicViewAD.IO` and `UnicViewAD.UnicViewADProject`, which this file probably no longer needs. It aliases `Screen` to the type under `UnicViewADProject`, but that type now sits directly in `Dorrador.App.UnicView.AD.UnicViewAD`. `Dorrador.Lib.Forms.ToolForm` is a class, not a namespace, so a plain using directive cannot bring in the nested `DialogControls`. A `using static` can. For `MessageBox` I point the alias at `System.Windows.Forms.MessageBox`, matching the standard `Show(owner, text, caption, buttons, icon)` calls used elsewhere in the window code. The designer part of this form needs the same using changes, and its fully qualified `TableLayoutDoubleBuffered` can be shortened.

I mark the constructor's `DialogControls[] dialogButtonsToShow` as `params`. Existing callers that pass an array keep working, and new callers can list values inline. With `params`, a caller can now pass no buttons at all and get an empty array, or pass null explicitly. I still need to check how the constructor body uses the array in both cases. A test should build the selector with no controls, one control, and several controls, and confirm each time that the expected buttons are visible.